The system crawler reports the lock screen as enabled precisely when the NoLockScreen policy turns it off, so the result is inverted. A sync check also fails when the "Type" value is absent from the registry. Both settings should report correctly on any machine.

In the lock screen check, the code reads NoLockScreen and treats a missing value as 0. It then sets entry.value to true only when that value equals 1. The existing comment even admits the mismatch: the policy name means the lock screen is disabled, yet a 1 produces true. The fix is to flip the test to lockScreenEnabled != 1, so that a missing value or 0 reports true and a 1 reports false. I also need to rewrite the comment to match. The local name lockScreenEnabled is misleading, but I'll leave it as is and keep the change small.

In the sync branch, parameters.GetValue("Type").Equals("NoSync") throws when "Type" is missing. I'll add a null check before the Equals call so a missing value simply skips that branch. Tests should cover NoLockScreen being absent, 0, and 1, plus a parameters key with no Type value.